Performance tests built on the zip-based test base can only run through the fixed path: the archive is unpacked, its test.sln and collected .cs files go to the editor's solution setup, and then the folder is deleted. Tests that measure a solution's own lifecycle (opening the unpacked test.sln themselves, closing and reopening it, persisting caches) have no way to take over that step or find the unpacked folder.

Today the run method of BaseTestFromZip unpacks the archive into myTempDirPath and collects every .cs file at any depth. It then calls the inherited DoTestSolution with the path of test.sln, the file array and the libraries, and finally deletes the folder. That call is hard-wired, and the temp path is private. A subclass that wants to open test.sln itself, say a restartup test that opens, closes and reopens the solution, cannot step in and cannot find the folder.

I'll add a protected virtual DoTestSolution overload taking the file set, the libraries and a referenceMsCorLib flag. The run calls it with true, and its default body forwards to the old three-argument call with the combined test.sln path, so existing fixtures behave as before. I'm exposing the folder as a read-only TempDirPath, not making the field protected, so subclasses can't change it. The flag is passed but the default body doesn't use it; it only records that the engine's test projects always reference mscorlib. The folder is still deleted only after the virtual call returns, so an override must close its solution before returning. A test should check that an override runs in place of the default setup and sees test.sln under TempDirPath.